The models project doesn't build because of a set of gaps across several model classes. In NoncorporateRelatives, the TreatmentProgram child class points back at it through three next-of-kin [InverseProperty] attributes that name collections NoncorporateRelatives doesn't declare. The SysDataSP column, which the class's DTO readers and search callers refer to, is also missing, both on NoncorporateRelatives and on NoncorporateRelatives_Search. The model and its search type need to match what their callers already expect so the project compiles and the relationships map.

TreatmentProgram probably has three foreign keys to tbNoncorporateRelatives, one per next-of-kin slot. Each one carries an [InverseProperty] naming a collection on NoncorporateRelatives, and none of those collections exist. Three separate properties are needed, TreatmentProgramNextOfKin01s, 02s and 03s. A single shared collection would leave EF unable to tell the relationships apart. I'm putting them at the top of the class with a comment explaining why they exist. That follows the same pattern I'm using for VehicleType, Support and PatientRegistration.

SysDataSP is referenced by callers but never declared. On the entity I'm making it static, which matches the sibling classes, presumably because callers reach it through the type. On NoncorporateRelatives_Search it is an instance string, since search objects carry per-query values.

The other model files need the same treatment. A few child accessors there also drop an await on DTO calls that apparently no longer return tasks. I still need to check that the names in the [InverseProperty] attributes on TreatmentProgram match these spellings exactly. A build, plus a model-creation check that resolves all three next-of-kin relationships, should pin this down.